Several local variables in the dynamic letter generator have names that mislead. In `getNextLetter`, the value returned is called `vowel` even though it is often a consonant: it can come from the consonant fallback list, from the queue when looking for a consonant, or from the plain front-of-queue draw. A flag uses snake_case where the rest of the code uses camelCase. The list built from a string is called `little`. I want these renamed so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup made across the word engines together.

Today `getNextLetter` declares `string vowel = null` and assigns it on every path. It gets the first queued letter of the lacking kind when `found` is true. Otherwise it gets a random pick from `VOWELS` when `vowelCheck < 0`, or from `CONSONANTS`. When no check applies it gets `remainLetters[0]`. It is then returned after `removedCount++`. So the variable is simply the drawn letter, and calling it `vowel` makes a reader think the method only hands out vowels. Inside the search loop, `char_is_vowel` is a bool testing `vowels.Contains` on the lower-cased queued letter. Its style breaks the camelCase used elsewhere in the class (`letterIndex`, `vowelCheck`). In the string overload of `getLetters`, `little` holds the per-character list that is optionally shuffled with `UnityEngine.Random.Range(i, count)` and then returned. The name says nothing about what the list is.

I'll rename these to `letter`, `isVowel` and `letterList`. That is the smallest change that fixes the misreading. I could restructure `getNextLetter`, for example by splitting the queue search and the random fallback into helpers. That would change more than the naming problem needs, and it would mix a behavioural risk into what should be a purely cosmetic edit. The comments already explain the Fisher–Yates shuffle and the counting of fallback draws, so they stay as they are. I'll keep the original spacing style, such as the space before the parentheses in calls, to keep the edit tight.

Since only local names change, no signature, field or public member is affected. Callers of `getNextLetter` and `getLetters` need nothing. The one thing to watch is that each rename reaches every use inside its scope. `letter` must cover all four assignments and the return. `isVowel` must cover both branches of the `HYPOVOWEL`/`HYPERVOWEL` test. `letterList` must cover the add, the swap and the return. A missed use would either fail to compile or, worse, bind to an outer name. I'll do matching renames in the other engines and the matcher in the same pass, for example `imbalance` to `vowelRatio`, `curWord` to `curConsonant`, and the loop variables in the scoring and graph-building code, so the naming reads the same throughout.

No new test is strictly needed, but an existing or quick test should pin down that behaviour is unchanged. With a fixed queue, `getNextLetter` should return the same upper-cased letters in the same order. It should remove the same entry from `remainLetters` and increment `removedCount` once per call. With shuffle off, `getLetters` should return the characters in input order.